The rate numerator and denominator settings are read under a key built from the raw stored app name. When no name is set, the key does not match the folder-name fallback that Name provides. As a result, stored rates are missed, or read under the wrong key, until Name has been read once. The rates should always be read under the same effective name.

Right now the numerator and denominator getters build their registry key as AddSettingPrefix + _appName + a suffix, reading the backing field directly. The existing comment even admits that this skips the folder-name fallback until Name has been read once. So whether the lookup finds the user's stored rate depends on call order, which is fragile. It probably also disagrees with wherever these values are written, if the writer goes through Name. The fix is to build both keys from Name so the fallback always applies. I prefer that to copying the fallback logic into these getters or forcing Name to be evaluated first, because either would duplicate the rule.

The parse-failure behaviour, which keeps the last good value, stays as it is. I still need to check that the setters for these rates also use Name. A test should set no app name, store rates under the folder-name key, and confirm that both getters return those values without Name having been read beforehand.